The 전자기부금_국세청 screen, which prepares electronic donation receipt data for the National Tax Service, is not usable yet. Opening it leaves the year, period, member-category, resident-number and consent-time filters empty. Changing the year or period does not update the date range. Offerings from givers who are not in the member roll, current or deleted, cannot be listed, and no count or total is shown for a search. The file also fails to import the shared constants correctly. The screen should open ready to search, track the chosen period, and show unregistered givers with totals.

This form is in BraneVex.Forms.수입기록, and its event region stops before any of the startup or filter logic. The import at the top treats IxveNix.Win.Constants as a namespace. Since the code reaches TableNames.STATE and Constants.Cash values as nested members, Constants is probably a class. A plain using directive does not compile against a class, so I am switching it to a static import. That fits the other new forms in this area, which already use `using static IxveNix.Win.Constants`. The fully qualified Constants.REGISTERNAME still resolves after the switch.

For the load handler, I fill comboYear from DefineLists.FillYears. I restore the last year from the registry profile and fall back to the current year when nothing is stored. comboMonth gets FillBungi with "전체" selected. cboState and cboState1 get the level-1 and level-2 STATE items. cbo_isJumin gets "전체/있음/없음" and defaults to the first entry. The consent-time combos get hours from 00 to 23 and minutes from 00 to 59 in one loop of 60, adding hours only while i is below 24. The consent date pickers start blank, so consent time does not filter by default. When the owner is the MDIForm, I read IsLinkedCash into _LinkedCash. Each body sits in try/catch and reports through DisplayError, the same as the rest of the form.

Changing the year only re-runs the month logic, so the range comes from one place. If the year is empty, I return early. For "전체", the range runs from the year's first day to the day before the next year's first day. I get that end date with GetYesterDayType1 on the following year's start, so I never hard-code the last day. For any other period, MakeDayFromTo8 works out the range from CASHDAY and INPUTMETHOD, and only when both combos have a selection. I considered computing month bounds myself. I decided against it because the cash-day setting can shift period boundaries, and the existing helper already handles that.

The unregistered-giver list reads _tableName. It keeps rows with a non-empty iopers whose iopersid is not an ID in P or PDELETE. A zero or null iopersid passes, because the subqueries only return IDs above 0. Rows are grouped by name and date. The 관리번호 is the date, then 'A', then the name. The donation type is fixed to '1:금전기부' and the organisation type to '405'. The deductible amount equals the total. The other columns are placeholders, so the grid shape should match the registered-member list: the job-title columns, 주민번호, num2Enc and JuminAgree. I double the single quotes in the year text before putting it in the SQL. I save tempSql before appending ORDER BY, because the query becomes a derived table in the totals query, and SQL Server rejects ORDER BY there. The grid hides iodate1, num2Enc, subjectYear and JuminAgree, and formats both money columns right-aligned.

The totals method clears both boxes first and returns if tempSql is empty. It counts rows and sums 기부금액합계 over the saved query. A blank or "0" result leaves its box empty rather than showing zero, and any other value is formatted with thousands separators.

Other pieces still need a look. The designer must wire these handler names, the search button must call the no-ID list and then the totals, and the registered-member query must set tempSql the same way. For tests, I want to pin down four things. With "전체" and a given year, the range should run from January 1 to December 31. An empty year should change nothing. The no-ID list should exclude givers whose ID exists in P or PDELETE, and it should sum one giver's same-day offerings into a single row. The count and total boxes should match that list and stay blank when nothing is found.